The PowerPoint wrapper exposes its own enums, such as ShadowStyle, ShadowType, FillType, PatternType and LanguageID. Their values are passed to and from the Office COM objects without conversion, and the types no longer line up. Wrapper properties should go on reading and writing the COM values correctly through the public enums, so callers never have to deal with Office types.

Right now the Style and Type properties on the shadow wrapper return _com_shadow.Style and _com_shadow.Type directly, and they assign value straight back. That only compiles if the public ShadowStyle and ShadowType are the Office enums themselves, or aliases for them. Since the wrapper has its own enum types, the COM members hand back MO.MsoShadowStyle and MO.MsoShadowType, and C# has no implicit conversion between different enum types. So every getter and setter needs an explicit cast in both directions.

A plain cast keeps the numeric value, so it only works if our enum members use the same numbers as the Mso ones. I'd probably check that, because a mismatch would quietly map to the wrong style. The existing try/catch wrappers stay as they are. The same pattern is needed in the fill wrapper (Pattern, Type, Patterned) and in the language-setting code, and maybe other places. A test should set each shadow style and type and read the same value back.